The run button only works on the Fatek line. It always reports one fixed set of states: ready, not ready, manual, running, paused and communication fault. The Mitsubishi and OPC windows switch on other state names, so on those lines pressing it does nothing. On the Fatek line, a PLC or PC communication fault shows up as a state that the window's handler treats as a start, so a press during a fault can start a run. I want each line's button to report the states its own window acts on, with a fault that never starts anything. I also want tests that cover all three lines.

Today StateRule.GetNormalState takes Ready, Pause, Measurement, Manual and MainLocal and returns one of ON, Local, OFF, Pause or GoingOnPause00. GetRunState replaces that with GoingOnPause01 whenever PLCError or PCError is set. ccSRun binds those five flags plus the two error flags and shows text and colour from switches on the same six values. Nothing depends on the line, but App_Startup opens a different window per Mtd.CommType: 1 opens OPCWindow, 2 opens MitsubishiWindow, and anything else opens AutoScaleNews. The Mitsubishi handler switches on InitCompletion, Started, Runing, Pause and Stop. The OPC handler switches on Start, Running, Reset, Pause and Continued. Apart from Pause, none of those names can come out of the button.

So the rule has to be per line. Every line has the same six situations: auto standby (press starts), manual, ready (press resets), weighing (press pauses), paused (press continues) and communication fault (press does nothing). Only the enum names differ. I'll keep one table of six names per CommType, with the unknown case going to the AutoScaleNews row the same way App_Startup does. The texts and colours will be indexed by position, so all lines look alike. I could add translation cases to each window's switch instead, but that spreads the same mapping over three handlers. The button already knows its data context, so the mapping belongs in the rule. The fault state becomes Fault on every line, and no handler starts on it. The old fault value, GoingOnPause01, is a state the AutoScaleNews handler runs a start on, so the button must stop producing it. Its enum doc should say that the button never gives it.

I also want the order of the cases to follow SystemParams.GetSmallSystem: pause, then weighing, then ready, then auto, and manual otherwise. That means binding Auto instead of Manual and MainLocal. There is one behaviour difference. Previously pause only counted while measuring. Now Pause wins regardless, which matches the system summary. GetRunState will take the CommType and the six flags and hand back the normal state through an out parameter, so ccSRun's constructor and Refresh both collapse to one call. GetStateText and GetStateColor need the CommType too, because a value's position is looked up in that line's own row. The lookup would fail on a value not in the line's row, but RunState always comes from that row, so that can't happen in practice.

Other callers of GetNormalState and the old GetRunState signature, and any windows reading NormalState, still need a look. The enum docs for ON, Local and OFF also get corrected to their real meanings.

The existing test only checks a guard inside the handler, not what the button reports. I'll replace it with a test of the rule fed from a SystemParametersNotify, the object the windows give the button as its DataContext. For each CommType, it should walk from auto to manual, then back to auto with Ready, then Measurement, then Pause, and assert that the expected five names come out in order. Setting Manual alongside Auto keeps it honest about what the bindings see, even though the rule reads only Auto.

A second test should check that a fresh SystemParametersNotify, whose error flags are probably true until the PLC answers, gives Fault on every line. It should also run through all 64 combinations of the six flags and assert that Fault appears whenever either error flag is set. That pins down that no fault can yield a start state, including GoingOnPause01.